In the debugger's watch list, editing the name cell of a drilldown child row, such as a member shown under an expanded watch, misbehaves. Those rows belong to no watch of their own. The edit should leave things unchanged instead of trying to rename or remove a watch that isn't there.

When a name edit is committed on a node with a non-null Tag, the handler takes the Watch from the node's WatchTag, clears the tag's Value, and then either sets watch.Name or, if the text is empty, calls DebugClient.RemoveWatch(watch). Drilldown child rows also carry a WatchTag, but their Watch is null. The same path then dereferences null on rename, or passes null to RemoveWatch on clear, and it also wipes the cached Value of a row it cannot refresh. I'm wrapping all of that, including the Value reset, in a check that watch is not null, so a child row's edit is simply a no-op.

I could instead block editing of child rows before it starts. Guarding at commit time is simpler and covers any route into this handler. The else branch for tagless nodes, which presumably creates new watches, stays as it is. A test should pin down three things: renaming a child row changes nothing and does not throw, clearing a child row removes no watch, and renaming or clearing a top-level watch still behaves as before.